The code is cluttered with casts that do nothing. Some are doubled, like `(double)(double)`. Others convert a value to the type it already has, or to one it would be promoted to anyway. In the self-check service this shows up in the log-copy progress report and in nearly every line that lays out the self-check PDF. The result is long lines that are hard to read and hard to review. I want these redundant conversions gone here and in similar spots elsewhere. The output must stay exactly the same: the same progress percentages and the same PDF layout.

The self-check service does two things in the area I'm cleaning. First, while copying logs it reports progress by raising `CopyLogsProgress`. It computes `remainingLen / FileLen * 100` in double, narrows it to byte, subtracts it from 100 and narrows the result to byte. Each operand is cast `(double)(double)`, which is a plain doubling of the same conversion. Second, when building the PDF report it centres the logo and sizes it by its aspect ratio. It also draws a title and a header for each test (speed, display, e-stop, keys, touch, elevation) and for the options section. Each of these sits in a `RectangleF` whose width is the page width minus the left and right margins. Each of those expressions casts `pdfPage.Size.Width` to float, and the logo maths casts `pdfBitmap.Width` and `pdfBitmap.Height` to float.

None of this is broken. The problem is noise. The inner double cast in the progress formula is simply repeated, so one `(double)` per operand gives the identical value. The float casts only matter if removing them changes which arithmetic the compiler picks. Page width minus margins is subtracted from float margins and passed into a float rectangle parameter. So even if `Size.Width` were not already float, the result would be promoted to float anyway. I still want to confirm the type of `pdfPage.Size` in the PDF library, probably a `SizeF`, so I know the cast really is a no-op.

The logo expression needs the most care. In `num / (float)pdfBitmap.Width * (float)pdfBitmap.Height`, dropping the casts is only equivalent if `num` is itself a float. Then the division is still floating point and a 400×200 bitmap still gives a height of 50. If `num` were an int and the bitmap width an int, removing the cast would turn this into integer division. With 100 and 400 that gives 0, and the logo and the whole vertical cursor `num2` would shift. From the `2f` divisors and the float `num2` assignment, `num` is probably float, but I must check its declaration before touching that line. The same check applies to the start value of `num2`, which reuses that expression.

I'm removing only casts that change nothing and leaving the rest alone. That includes the outer `(byte)` conversions in the progress formula, which do change the value. I considered going further, for example pulling the repeated "page width minus margins" expression into a local. That would be a refactor with its own review cost, and this task is about removing dead conversions with identical behaviour. A local can come later. The same kind of cleanup is wanted in other places: heart-rate sums, option serialisation writing `GetType().ToString()`, number formatting, and report-line labels. Each of those needs the same check that the underlying type already matches, or that the wider operation is still chosen. The oil-interval subtraction is one example: its comment relies on int minus uint being computed as long.

For edge cases in the progress report, the existing comment gives the reference points. The first report is 0, and FileLen 81920 with remainingLen 40960 gives 50. Both must still hold after the edit, because the double arithmetic is untouched apart from the duplicate casts.

A test should pin down the progress values for a few `remainingLen`/`FileLen` pairs, including the two from the comment. For the PDF, it is enough to generate the report for a known bitmap size, such as 400×200, and check that the logo rectangle and the title's y-position match what they were before. Comparing all drawn positions across the test sections would confirm that no arithmetic silently became integer arithmetic.